When the trade list page is opened from an account whose nickname contains characters such as "&", "=" or "#", the query string breaks. The nickname then arrives truncated, or it spills into extra parameters. The nickname should reach the trade list page intact, whatever text the user gave it.

Right now the navigation builds "/TradeListPage.xaml?accountNumber=...&nickName=" by concatenating the raw nickName. A nickname is free text set by the user, so an "&" starts a new parameter, an "=" inside it confuses parsing, and a "#" cuts the rest off as a fragment. The receiving page then reads a wrong or partial name. The fix is to run nickName through Uri.EscapeDataString before appending it. The same fix is going into the other pages that pass customerName and nickName, so the app stays consistent. I leave accountNumber and the dates alone, since they are probably plain digits and formatted values.

Two things still need a look. If nickName can be null, EscapeDataString throws, where concatenation used to give an empty string, so I should check whether a null name can reach this point. I also need to confirm that TradeListPage's query reading decodes the value once and does not decode it twice.

A test should navigate with a nickname containing "&", "=", "#", spaces and Chinese characters, and check that TradeListPage shows it exactly.